The behaviour-tree bot picks the right flee point but never actually goes there: it keeps standing where it spawned. It should walk to its nearest flee point the way the classic AI does. Otherwise, the tree bot's fleeing does nothing in play.

Today Action_MoveToWorld looks up the nearest flee point once through FleePointMgr and stores it in arrivePoint. It then keeps returning Running so a selector parent stays on it. Nothing ever moves the character, so the bot only remembers a destination. The current test, TheBehaviourTreeBotFindsItsNearestFleePoint, checks nothing beyond that: after Arena.Start(50 * 5) the stored point is named "FleePoints4".

I want to hand the destination to the character's NavCtrl once, at lookup time, with canUpdateNav set and BeginNav given the point's position. NavCtrl then steers every frame, as the classic AI does, and I avoid re-issuing navigation or moving the transform by hand on each tick. If arrivePoint is null I skip navigation entirely, so the bot stays put instead of throwing. I'm renaming the test to TheBehaviourTreeBotWalksToItsNearestFleePoint. Besides checking the name, it compares the bot's position with the flee point on the horizontal plane, ignoring y. It requires the distance to be at most 0.2, and the failure message reports the actual distance.